The primitive geometry class (box, cone, cylinder, sphere, torus) does not fit the rest of the factory application. It sits in a different namespace from the main form code. Its block-reference field does not follow the naming the new path-system and light classes use. It also offers no straightforward way to build a primitive from a name, colour, type and sizes. Saved scenes that contain primitives cannot be read back, because the class only writes its data and never reads it. Primitives should be creatable in one step and should survive a save and load.

Today Geom_Primitive lives in namespace TalraFen. It holds the type, colour, show flag, solid, and a full set of box, cone, cylinder, sphere and torus sizes as public fields. Its back-link to its placement is a field called BlockReference of type Geom_PrimitiveBr. GetObjectData already writes that field under the key "_br", next to the sizes, the primitive type and the colour. Its own comment says that _bShow and _Solid3D are deliberately not written, because Create_Primitive can rebuild the solid from the stored values. Nothing reads any of this back. Without a constructor taking SerializationInfo and StreamingContext, the binary formatter cannot recreate the object, so loading a scene with primitives fails.

The code around it sets the conventions. Agv_Path_System and PNF_Path_System each keep their reference as a field named _br and persist it under "_br". The AGV code refers to ER_Factory.FactoryFrm, so ER_Factory is the application's namespace. Naming the field BlockReference also shadows the Eyeshot BlockReference type inside the class, which makes the code harder to read. So I am moving the class into ER_Factory and renaming the field to _br. The field name will then match the key GetObjectData already uses, so the stored format does not change. Every place that reads or sets the old field has to be updated, and so does anything that named the class through TalraFen. I still need to search for those.

For creation, I want one public constructor that takes the name, viewport, colour, primitive type and all eleven size values. It stores them and then calls Create_Primitive, so a primitive is usable as soon as it exists. The alternative is to keep setting fields on an empty object and calling Create_Primitive afterwards, but then a caller can forget the build step. I am passing every size rather than only the ones the chosen type needs, because the fields are flat and the editing UI probably keeps all of them anyway.

For loading, a protected deserialization constructor reads exactly the keys GetObjectData writes: _name, the eleven sizes, _PrimitiveType, _br and _Color. I need to confirm that _name is among the written keys, since only the tail of that method is in front of me. Following the existing comment, the constructor does not rebuild the solid itself. The loader creates a fresh primitive from these values, and that is where the solid comes back. Edge cases still need a look. The viewport is not part of the stream, so a loaded object has no viewport until the loader supplies one. _bShow comes back at its default. And _br has a back-link, so the Br class's own handling on load matters.

A test should build each primitive type through the new constructor and check that a solid exists. It should also round-trip a primitive through the binary formatter and check that the name, type, colour and every size survive, and that "_br" still resolves to the reference.